The card tests, and the weather and telescope test classes, copy native libraries (libftd2xx.so, libkernel32.so) beside shadow-copied assemblies at run time. This is a workaround for how the test runner and Mono locate native code. It clutters the tests and writes files outside the output folder. The tests should run without doing this.

Right now each card test calls NativeBesideLibraries inside its UI block before saving the dome counter settings. That helper walks the assemblies of DCMlib.DCMClass and DCMlib_v2_0.DCMClass_v2_0. Wherever libftd2xx.so is missing beside either assembly's location, it copies the file over from AppDomain.CurrentDomain.BaseDirectory. WeatherTests and TelescopeTests do the same thing for libkernel32.so in their constructors. This exists only because the runner shadow-copies assemblies and Mono searches for the native library next to the importing assembly. I'm removing the helper and its call, along with both constructors. That means the native libraries have to be found some other way, probably by turning off shadow copying or by how the run is set up. I still need to confirm that, because it isn't settled here.

The other Mono-related test fixes go in alongside this. TestEnv reads a setting before Settings.Reset so the reset takes effect. The log test clears Relay8. The shutter test sets Def_ShutterMaxOpeningTime to 0. The real check is that CardTests, WeatherTests and TelescopeTests still load their native libraries and pass under Mono with no files copied.